Appointment states in the scheduling (Turnos) service are written as bare one-letter strings such as "S" for suspended. A mistyped letter goes unnoticed and the code is hard to read. State codes should come from one shared, named definition so that every transition uses the same values.

When an appointment is suspended, the method checks `Cancelable` on the appointment from `Repositorio.Get(idCita)`. If a motivo is given, it checks that the motivo exists as a `Motivo` of type 'Cita'. It then calls `NuevoEstado` with the literal "S". That literal, and probably others like it elsewhere in the service and in `Cancelable`, carries meaning only by convention. I want a `CitaEstados` holder with named constants, such as `Suspendido`, that keep the same string values. I prefer constants to an enum because `NuevoEstado` and the stored column take strings, and an enum would need conversion at every boundary.

The value has to stay exactly "S", because existing rows and queries compare against it. I still need to look for other literal state codes in the file and in related files, and replace them too. A test should confirm that suspending still writes state "S".